The test classes and namespaces carry batch codes like Manufacture048b, Report051g and BasicConfig037a. These say nothing about what a class tests, and they split one area into many namespaces. Each area should sit in one namespace, with class names that describe the bills or pages they cover.

This class lives in the namespace Enterprise.Tests.Manufacture048b and is itself named Manufacture048b. Its sibling manufacturing test is TelriDorManufacture048a.Manufacture048a, and another sits in TelriDorManufacture048e. None of those names tells a reader or a test filter what is covered. The summary comment does: the self-made plan and QC bills. So I am folding the manufacturing tests into Enterprise.Tests.TelriDorManufacture, matching how the basic-config tests are going into Enterprise.Tests.TelriDorBasicConfig and the reports into Enterprise.Tests.TelriDorReport. This class becomes ManufacturePlanAndQcTests, after what its comment describes.

Sharing one namespace means the class names must not collide, which is why every class gets a descriptive name. The existing using of Enterprise.Tests.TelriDorBasicConfig and the [Collection("ContentRoot")] attribute stay as they are, so the isolation doesn't change. I should still search for anything that refers to the old names, such as run filters or scripts. No new test is needed, only a build and a full run to confirm that test discovery still finds everything.